Block-versus-file decisions in the Windows toolkit copy and sync code compare `ControllerInfo.FileAccessType` against the old `FileControllerInfo.AccessType` enum. The shared host-utilities access type, `DataONTAP.HostUtilities.File.File.FileAccessType` with `BLOCK` and `NAS`, is becoming the single representation across the toolkit and the Hyper-V cmdlets. This file should compare against that shared type so that it compiles and still decides correctly when to use SCSI XCOPY, when to create the destination file for block storage, and when to do the inter-volume copy.

Today this code decides on the copy strategy by checking whether `sourceHostFile` and `destHostFile`, or `origSyncFile` and `syncFile`, both report `Types.HyperV.FileControllerInfo.AccessType.BLOCK`. When both ends are block storage, it sets up an XCOPY operation, gated by `RequireVersion(1, 17, OntapVersion.SEVEN_AND_UP)`. The destination-creation step also branches on BLOCK for the unmap options. The producers of `ControllerInfo` now assign `DataONTAP.HostUtilities.File.File.FileAccessType.BLOCK` or `.NAS`, and the Hyper-V copy-offload code compares against the same type. So the property type is probably now the host-utilities enum, and the old comparisons here would no longer compile, or would compare against a different enum.

I want a like-for-like substitution: each BLOCK check becomes the host-utilities BLOCK value. The conditions keep their structure. The two-sided `&&` checks stay two-sided, and the single check on `syncFile` stays single. I use the fully qualified name instead of a using alias, to match what the other files do. An alias could clash with the existing `File` and `FileInfo` names in this namespace. The old FILE value maps to NAS elsewhere. This file only tests BLOCK, so nothing here needs the NAS mapping. Still, a mixed pair, one end BLOCK and one NAS, must still fall through to the non-XCOPY path.

I still need to check that `FileControllerInfo.FileAccessType` is really declared with the new type. I also need to find every remaining reference to `FileControllerInfo.AccessType` in files I haven't touched. Tests should pin these cases: both ends BLOCK selects XCOPY, subject to the version check; a mixed pair does not select it; and a BLOCK `syncFile` triggers block-style destination creation with the unmap options.